The simulator does not behave like the real device. Reading Position1–Position3 through the interface does not give the values that the simulator just sent with its NeueWerte event. LeseCounterEx, LeseSinusCosinus and ResetCH3 return "0" where the real device returns "OK", so callers treat these calls as failures. Code that runs against the simulator should see the same positions and success strings as on hardware.

Right now Position1, Position2 and Position3 in the simulator are plain auto-properties. The simulated values probably live in the separate Pos1, Pos2 and Pos3 fields, which WerteAnfragen fills and the NeueWerte event reports. Nothing links the two, so the interface properties probably never show the simulated jump values. I make the properties read and write Pos1–Pos3 directly. Copying the values into the properties inside WerteAnfragen and Reset would also work, but that keeps two copies that can drift apart. With one store, a value set through the property and a value the simulator writes stay the same. Reset should then also clear the properties, provided it zeroes the fields, which I still need to check.

LeseCounterEx calls WerteAnfragen and returns "0", and its own comment says callers that compare against "OK" see this as a failure. LeseSinusCosinus and ResetCH3 also return "0". All three should return "OK", as LeseCounter does. The test should call both LeseCounter and LeseCounterEx and check three things: each returns "OK", the event values are jump values, and the event values equal Position1–Position3. It should also check that LeseSinusCosinus and ResetCH3 return "OK", and that Position1 and Position2 read 0 after Reset.